Moving an event rule into a rules node that has no children yet crashes instead of just placing it. The move handler for event-triggered rules assumes the target parent always has a first child. A rule moved into an empty rules container should simply keep the index it was given. Add a test covering this case so it stays fixed.

In CEventTriggeredRules.OnBeforeMove, the handler reads oNewParent.GetNode(0) and immediately calls GetNodeName() on it. The comment there says it assumes the new parent has at least one child. When the parent is an empty RULES node, GetNode(0) probably returns null, and the dereference throws. When the first child is not a RULE_EVENT, the method pushes the index past the run of siblings that share that child's name. With no children there is nothing to skip past, so the natural result is to leave the index alone and let the move go ahead. I'll add a null check in front of the name comparison rather than an early return. That keeps the existing flow, including whatever the method returns afterwards, identical for non-empty parents. The misleading comment gets replaced with one stating the empty-parent behaviour.

For the test, the test definitions need RULES (parented to PANEL) and RULE_EVENT (parented to RULES) so the node creator can build them. The test adds an empty RULES node under the panel, checking that AddNode succeeds. It then calls OnBeforeMove with a fresh RULE_EVENT and index 0. It asserts that the call returns true and that the index is still 0.